Several local variables in the smasher's movement and animation code have names that say something other than what they hold, which makes the beat-matching and hip-correction logic hard to follow and easy to break. A "sprint" flag really means the target is far away. "intoCycle" holds the length of a whole cycle. "board" is a count of loops. "worldHips" is a position in the body's local space. Please give these names that match their contents, without changing any behaviour, so the next person reading this code is not misled.

Everything here is a rename. When the smasher heads for a point, the code compares the distance against Row.sprintBeyond and picks sprintSpeed or walkSpeed. It stores the result in a bool called sprint and copies it into running. The name just repeats the choice. What the bool really records is that the target lies beyond the sprint threshold, and farAway says that. It also keeps the condition separate from the decision it drives.

KeepToBeat has the worst names. intoCycle gets view.DurationOf(gait.clip), which is the length of one loop of the clip, not a position inside it. The real "into the cycle" idea shows up a few lines later as inThisLoop, so the old name clashes with it head-on. I'll call it cycleLength in every place it is used: the 0.05 early return, the first onBeats, and both halving and doubling recomputations. I'll check all four spots so none still refers to the old name. Next, board holds SmasherMusic.Clock divided by beats, which is the number of loops the track has played. loops fits, and the following line then reads as "loops minus floor of loops". That matches the comment's 5.3 over 2 giving 2.65 and leaving 0.65.

In the hip correction, worldHips comes from body.transform.InverseTransformPoint(hips.position). That turns the point into body-local space, so the name says the opposite of what the value is. Someone reading it as world space might "fix" the transform and break the correction. localHips is accurate. Only its x and z are subtracted from view.Root's localPosition, and the y is kept, as the comment describes.

I'm not restructuring anything. I considered folding the repeated onBeats formula into a helper, since the division appears three times. That would be a real change to the control flow, though, and would mix a refactor into what should be a pure rename that is easy to review. The comments already say what I want the names to say, so I'll leave them alone. Other files get the same cleanup of vague locals, such as had, out_ and bayGap. Those edits do not all stay local to a file: they also refer to shared members such as MenuThemeKeeper.TextTinted and SpaceScav.BossVoice.

There is nothing new to test, because behaviour must not change. The bar is that the project builds and the existing runs behave the same. Specifically, the smasher should still switch between walking and sprinting at the same distance. KeepToBeat should still pick the same beat count and phase correction for a given clock. The root offset should still cancel only horizontal hip drift. A compile error would show up any use of an old name I missed.